The login form fails in several ordinary situations. It crashes on open when the saved environment key matches none of the listed environments. It crashes on login when no captcha reply has arrived yet. After a login error it keeps going into the initial-password check instead of stopping. After network settings change, it can fail to re-initialize the plugin. Every captcha refresh also leaves drawing objects undisposed. The form should open, log in or fail cleanly in each of these cases, and repeated captcha refreshes should not build up GDI handles.

In the constructor, `InitEnvrionment` runs and then `BindEnvironment`. The field `myPlugin` is assigned only after both calls. When the saved key matches no item, `BindEnvironment` initializes `myPlugin` again, and at that point the field is still null. The fix is to assign `plugin` to `myPlugin` before either call. The existing ordering comment still holds, because it is about `InitEnvrionment` running before `BindEnvironment`, and I keep those two in that order. The network-settings handler calls `tradePlugin.Initialize()`. I expect `tradePlugin` can be null on some path, though I still need to check where it is set. Falling back with `tradePlugin ?? myPlugin` re-initializes the plugin this form already holds, which is better than throwing.

The login handler copies `m_oVeriRespVO.VALID_UUID` straight into `SysLogonInfo`. If the captcha query has not answered, or its callback never ran because the handle was missing, that field is null. I send an empty UUID in that case, so the server rejects the wrong captcha the usual way instead of the client throwing. The catch around the login call sets `DialogResult.No` but then falls through into the ChgPWD "1" handling, which acts on a login that never succeeded. Returning right after setting No ends the attempt there.

The captcha drawer (`updatePic`) creates a border pen, the noise pen `pneGreen`, a font `f` and brush `b` for each character, the `Graphics` `g` and `format`, and releases none of them. Each refresh leaks GDI objects. I dispose each one once it is no longer needed, and the border pen goes into a using block. `imgCode` must stay alive because it becomes `pbVerifyCode.Image`. I considered wrapping everything in using blocks, but the per-character loop and the rotate/translate sequence read more clearly with explicit Dispose calls at the end of each iteration. The tree-drawing and main-frame code get the same cleanup, so the whole change is consistent.

Tests should cover these cases. Construct the form with a saved environment key that matches no item; it should not throw, and it should reach captcha loading. Log in with `m_oVeriRespVO` still null; an empty UUID should be sent. Make the login call throw; the result should be No, and the password-change path should not run. Apply network settings when `tradePlugin` is null; `myPlugin` should be initialized. Refresh the captcha many times; the GDI handle count should stay flat.